The web assembly's source files carry a pile of stale using directives. They pull in WinForms charting, Excel interop, and namespaces from export, reporting, FlexCell and similar that the Web code doesn't touch. This couples the web build to assemblies it shouldn't need and clutters every file. Trim each file to what it actually uses.

This file currently imports System.Windows.Forms.DataVisualization.Charting, an Excel alias pointing at Microsoft.Office.Interop.Excel, and a whole run of SydeMex.CyriTia namespaces: Common.Themes, Execution, Execution.DataSources, Export, FlexCell, Reporting, Serialization, and Web.Controls, Web.UI, Web.Support and Web.JSON. The same block appears almost word for word across the other Web files, so it was probably copied around. I'm keeping SydeMex.CyriTia.Common, System.Web.UI, System.Windows.Forms and the other System namespaces. Each of those still needs checking against the body to confirm it's used.

The risk is that some type here resolves only through one of these dropped namespaces, or through the Excel alias. If so, I'd move that type or fully qualify it rather than keep the import. Several shared data files are gaining CYRITIA_WEB conditionals that put their types into SydeMex.CyriTia.Web, and that may be what makes the old imports unnecessary. The real check is a clean build of the web project with CYRITIA_WEB defined. It should compile with no missing-type errors and no longer reference the Interop.Excel or DataVisualization assemblies.